The scoresheet report crashes when a team's score goes past the end of the running-score cell array. When a period ends, and again when the game finishes, the calculator marks the cell at the team's last score as the period's or the game's last action. It indexes `PointCells` directly, so a high-scoring team makes it throw an out-of-range exception and no scoresheet is produced. Scores beyond the printable cells should still be recorded as the period and game totals. Only the cell marker should be left out when there is no matching cell.

At the end of each of the first four periods, and for each overtime total, the period-end handler records `LastScore` into the matching period field or appends it to `OvertimesScore`. It then sets `IsLastActionInPeriod` on `PointCells[LastScore]`. `HandleGameEnd` works the same way. When `MatchInfo.IsFinished` is true, it sets `IsLastActionInGame` on the cell at each team's `LastScore`. None of these writes checks the bound. An existing comment already says the running-score capping does not keep `LastScore` inside the cell array. So once a team scores more than the sheet has cells, the index runs past the end and the whole report fails.

The cause is that two different things are stored together: the score, which has no upper limit, and the cells, which are a fixed-size grid for display. Capping `LastScore` would be the wrong fix. Period totals and overtime totals read from it, and those totals have to stay the real numbers. Growing the array is also wrong, because it probably changes the printed layout and only moves the limit higher. The narrow fix is to write a marker only when `LastScore < PointCells.Length`. If it is not, the marker is skipped and the total is still recorded.

The period-end case appears five times with the same index expression, so I'll put the guarded write into one small private static helper that takes the `Team`. Each branch then calls it, which keeps the bound check in one place. The game-end case sets a different flag, so I'll guard it inline, once for the home team and once for the away team. I'll also rewrite the old comment so it describes what the code does now instead of warning about the problem. The total assignments stay first in each branch and are not changed, so totals are recorded whether or not a cell exists.

On edge cases, the check is a strict less-than against `Length`. That assumes `PointCells` is indexed directly by score, which is what the current code does. A score equal to `Length` is then out of range and gets skipped. I'm assuming `LastScore` is never negative, and I should confirm that where the score is updated. Any renderer that expects exactly one last-action marker per period may now find none for an overflowing team, and it is worth checking that it copes. Other places that index `PointCells` by score, probably in the running-score calculator, still need a look for the same overflow.

Tests should build a model whose team score is past the number of cells. They should end a regular period, then an overtime period, then finish the match, and check three things. No exception is thrown. `FirstPeriodScore` and the overtime entries hold the real uncapped scores. No cell gets a marker set. A matching in-range test should confirm that the markers are still set on the right cells. A boundary test should use a score exactly equal to `PointCells.Length` and expect no marker.